The Seats ribbon panel only lets users update a row or replace seats. Nothing in it places new seats along row references the user has selected. Users need a button there that puts seats of the checked types along the selected rows in one step, before the existing Update Row and Replace Seats buttons.

Today SeatsRibbonPanel.Create builds the "Seats" panel with two push buttons, Update Row and Replace Seats. Both are gated by AvailabilitySeatCommand. The placement command is a new class derived from UpdateRowCommand, with its own GetPath, and it does the actual work. In this file I only need to register it. I add a RevitPushButton with the label "Place\nSeats", a tooltip, a long description saying it works within a single transaction, and PlaceSeatsCommand.GetPath() as the command path. It uses the same AvailabilitySeatCommand availability class, so it is enabled under the same conditions as its neighbours. I put it first because placing seats comes before updating or replacing them. I also update the summary comment to match.

The startup test asserts the button order of the Seats panel, so it has to list Place Seats first, with its command path and the seat availability class. A separate engine test should check that clicking the command puts numbered seats of the checked types along the selected lines, and that a cancelled pick changes nothing.